The helper that builds the update-row manager's "respace" result, meaning a row that fits re-placed with its own seats, lives privately inside one engine test class. A new test elsewhere needs the same result: it checks that a row just laid by the place-seats command keeps its seats where they are when update-row respaces it. That test can't get at the helper, so it would have to copy it. The helper should be shared across the engine tests so every test uses one definition.

Right now this test class has a private static Respace(ReplacementRowData). It uses reflection to call UpdateRowManager's non-public BuildSeatListFromExisting on the row's seats. It then wraps the resulting list in SeatReplacementResult.Succeeded with the row reference, "A", 0, 0 and the seat count. The lock-preservation test picks it when respace is true, and the only reason this file imports System.Reflection is this helper. I'm writing a test next to the place-seats tests that places a row, selects it, respaces it and asserts the seat positions don't change. That test needs exactly this result. A second copy would drift, and the reflection hook on a private manager method is fragile enough that I want it in one place.

EngineRows already holds the shared row helpers: Select, Place, Seats, Lock. So I'm moving Respace there as an internal static method with the same body, and the System.Reflection import goes with it. This file then calls EngineRows.Respace and drops its own using. The behaviour must stay identical, so the existing locked-seat test should still pass with both branches of the respace flag. The new test should pin that a freshly placed row's seat offsets are unchanged after the respaced result is placed. If BuildSeatListFromExisting is ever renamed, GetMethod will return null and the invoke will fail. That will now show up in one shared helper instead of in each test file.